The log tests' helper that opens the phone shell only copes with the sign-in screen or a shell restored from the keyring. When the cloud offers this device the place instead of connecting it, the helper waits indefinitely. It should reach the shell the way the other phone test helpers do.

Today LogUi.ShellAsync waits until either the sign-in email box or a PhoneShell shows up, signs in if the box is there, then waits for a shell and takes the first one. It has no idea about the place picker. Since the run's phones share a keyring and, probably, a device id, the cloud can offer the place after sign-in with "connect-places-go". In that case no shell appears and the wait has nothing to end it. CallSteps.ReadyAsync already handles this by ticking "connect-place-loc-main" and clicking go. IcomUi also handles it, but in a slightly different way, and TelLinkTests, Ss and Pm each carry their own partial copy.

Patching the picker into LogUi as one more copy would keep the drift going. Instead I am putting a single Phone.ShellAsync on Phone. It signs in unless a session came back, takes the offered place, and returns the shell. Every helper, LogUi included, then delegates to it. LogUi keeps its optional tab argument and opens that tab on the returned shell. The case a test should pin down is a phone that lands on the place picker: the shell must still be reached.